The proxy's supports code identifies the dialog and voucher editors by typing out their full ID strings in several places. If an editor's ID is ever renamed or mistyped, these checks silently stop matching. Dialog forms would then be treated as ordinary forms, or the voucher editor lookup would fail. Each editor's identity should come from one authoritative place.

Right now the code compares the input's `EditorID` with the literal "UFIDA.U8.Portal.Proxy.editors.DialogEditor" in two places. One is the early return when the current input belongs to the dialog editor. The other is the branch that sets the window on top and records `_modalFormHandle`. It also fetches the voucher editor from `MainFrame.GetEditorPart` using the literal "UFIDA.U8.Portal.Proxy.editors.VoucherEditor". These strings duplicate the editors' own identity. A typo or a later rename would not fail at compile time. The comparison would just be false, or `GetEditorPart` would probably hand back nothing, and the `Resize` handler swap would then fail.

I'll refer to `DialogEditor.ID` and `VoucherEditor.ID` instead. The editor classes probably already expose these, so nothing new is needed elsewhere. I still need to check that each constant holds exactly the string used today, so behaviour stays the same. I'm not adding a shared constants class, because the editor type itself is the natural owner of its ID. A test should pin down three things. Input with the dialog editor's ID still takes the early return. It also still takes the modal top-window path. The voucher editor is still found by its ID, and its `Resize` handler is attached once.